Two problems in the accredit full-point person service. When the Excel export fails partway through writing, the output file stays open and locked until the garbage collector runs, so later exports to that path can fail. The get-by-ID detail query also ignores the union-database setting and reads the default schema's tables. Exports should always release the file, and the detail lookup should read the same database that the other queries use.

The export method builds the workbook bytes with ExcelExportHelper.ExportExcel and then opens a FileStream with FileMode.Create. It writes, flushes and closes the stream by hand. If Write or Flush throws, Close never runs and the handle stays open. I'll wrap the stream in a using block and keep the existing Write, Flush and Close calls inside it. Close followed by Dispose is harmless, and keeping the calls means the normal path behaves the same. The same pattern exists in several sibling services, and they get the same treatment, so the export code stays consistent.

The by-ID query joins dbo.C002, dbo.C003 and dbo.C001 and is built with string.Format using tableColumns. It goes straight to SqlQuery with no rewrite of "dbo.". Other queries in this service probably replace "dbo." with UnionNameDB, so this lookup reads a different database than the list it belongs to. I'll apply that same replacement to SqlQuery before executing it. The Replace hits every "dbo." in the string, and the selected columns come from tableColumns, so I still need to check that no column text contains that substring. Tests should cover two things. A detail fetch under a non-default UnionNameDB should return the union database's row. An export whose write throws should leave the file unlocked, so a second export can recreate it.